The calendar view control no longer builds against the current style library and the application's calendar types. Its scaling calls, the display-mode values for slim and full size, and the period used by the "copy day" button all refer to names or signatures that no longer match. The view should build again and behave as before. The display-mode switch should still save the user's choice and restore it. Copy day should still copy a single day. Toolbars, pop-up lists and the calendar placeholder should still size and place themselves by the control's own scale.

Today the view sizes its pieces with the AutoScaleWidth, AutoScaleHeight, AutoScaleSize and AutoScalePoint extension calls, passing only the raw value. The team member list is its drop-down's width plus 40 scaled pixels, capped at a scaled 400 × 300. The extended functions list is 250 wide. The tool panel is 50 high. The placeholder sits at (40, 60), or (40, 130) when the filter tabs show. Those helpers are reached through the EvmeVio.GUI.Style.Helpers using. The slim/full radio buttons write CalendarDisplayModes.Slim or Normal to the current team member and read Slim back when the toolbar is set up. ButtonCopyDayClick hands CalendarPeriod.ShortDay to the current panel's Copy.

None of that lines up with the shared code any more. Related files are moving the same way. They now compare the display mode against SlimSize and write SlimSize or FullSize. The visibility checks use Visible and CalendarOff, editing modes use Strict and Basic, and the fallback calendar type has been renamed. The scaling helpers apparently want the scale base passed in explicitly. The Helpers using probably no longer resolves, so it goes. The helpers are presumably reachable through a namespace that is already imported, but I still need to confirm which one. I'll pass the control's own AutoScaleDimensions at every call site. That keeps each result tied to the scale this control was designed at, rather than to some global assumption. I'm also adding an alias that pins Resources to EvmeVio.GUI.Style.Properties.Resources. Another namespace in scope probably now defines a Resources type too, and an unqualified reference would be ambiguous.

For the display mode, I'm mapping Slim to SlimSize and Normal to FullSize, which matches what the sibling toolbar file does. I considered redefining the old names as aliases in the shared enum. That would leave two names for one concept, and the other files have already committed to the new ones, so renaming at the use sites is cleaner. The same applies to ShortDay becoming Day for the copy action. The button is labelled for a day, so Day is the period it should pass. Copy week and the other periods are left as they are.

One edge case worries me. CalendarDisplayMode is persisted through UpdateDatabase. If the enum's underlying numbers changed along with the names, rows saved earlier could come back as the wrong mode. I need to check how the value is stored and whether the numeric values line up. Another point: the initializer assigns _rbSlimSizeView.Checked inside the expression, and setting Checked raises CheckedChanged, which writes the mode back and lays the calendar out. That round trip has to keep producing the same stored value, so the comparison and the assignment must both use SlimSize.

The extended functions height is computed while the list is still empty, so it stays 0 whichever scaling call is used. The real height comes later, when the list is filled for each view mode. I'm not changing that, only passing the dimensions through. The filter panel's Y offset of 60 and the placeholder's width and height, derived from Location, keep the same arithmetic. Other places in the project that still use the old scaling overloads or the old enum names will need the same treatment. I'll search for them rather than assume this file is the last one.

A test should pin down four behaviours. Checking the slim button stores SlimSize and checking the full button stores FullSize. A team member saved with SlimSize gets the slim button checked when the toolbar is initialized. The copy day button calls Copy with Day. At a known AutoScaleDimensions, the member list width equals the drop-down width plus the scaled 40. The placeholder should also sit at the scaled Y of 130 when the filter row is visible and 60 when it is not.